The loop variable in the XML signing routine is named `retirnf`. The name is unclear and says nothing about what the node is: the element found by tag name that gets signed and that receives the signature next to it or inside it. Give it a meaningful name so the signing code is easier to read and maintain. Behaviour must stay exactly the same.

The method fetches every element whose tag name is `refUri` with `GetElementsByTagName` and walks them in a foreach. Inside the loop the node is used three ways. Its attributes are scanned for one named exactly "Id" to build the reference Uri. It is null-checked. It then chooses where the signature goes: the node itself when `tagSignatureInterna` is set, otherwise its parent. The name `retirnf` is opaque, and it is hard to tell that this node is the thing being signed. I will rename it to `tagAssinatura`, which fits the Portuguese comments and the existing `tagSignatureInterna` naming.

This is a rename only. Every use sits within the loop body, so nothing outside the method needs to change. The one risk is missing a reference or capturing another identifier, but no other variable in the scope has that name. The logic stays untouched: the "Id" attribute match, the null checks and the parent-versus-self choice. A test for this would just confirm that signed output is unchanged for both values of `tagSignatureInterna`.